The data-access code that imports tokens into dc_token is hard to read and maintain. Insert reports its result as the bare numbers 0, 101 and 102, and callers compare against literal 0. The local names mislead: the Token_Distributes collection is called tokenDistribute while the single Token_Distribute model is called tokenDistributes. Other names, such as exSage, pRecNums, pWay, band and staticPassword, do not say what they hold. I want named result codes and names that match their contents, with exactly the same behaviour, so this file reads like the other MySQL data classes being cleaned up alongside it.

Both import paths follow the same steps. One walks a list of DCSHPDATA. The other opens a seed BIN file with DCSHSAInitBINRead and reads records one by one with DCSHSAReadBINRec. For each record, Insert writes the row and returns 0 on success, 102 when ExecuteNonQuery reports no affected rows, and 101 when an exception is caught and logged. The caller checks for 0, then writes dc_token_stat and, if a branch is assigned, dc_token_distribute, and then counts the record in curWriteSum. The catch in the BIN path already uses CommLib.ErrorCode.E_DB, so the enum is available. The rest of the file just doesn't use it.

I'll replace the literals with ErrorCode.E_SUCCESS, E_UPDATE_FAILED and E_DB, and import RALNEZO.CommLib so the enum can be referenced without qualification. This only keeps behaviour if the enum values really are 0, 102 and 101. The comments in the sibling Token_Stat and Token_Distribute classes describe those same numbers, and those classes are getting the same substitution, so everything has to line up. I'll check the enum definition before relying on it. I won't touch the rv checks right after the DCSHSA calls (rv != 0 after InitBINRead, rv == 0 after ReadBINRec). Those are the SDK's own return codes, not ours, and tying them to our enum would imply a link that doesn't exist.

The swapped names are the most error-prone part. In three places the code does "tokenDistributes = CreateToken_Distribute(...)" and then "tokenDistribute.Insert(tokenDistributes, cn)", which reads as if the model were inserting the collection. I'll rename them so that tokenDistributes is the Token_Distributes data object and tokenDistribute is the model. The sibling SDToken class is making the same kind of change with distributes and distribute. These are pure renames, so the compiler will catch any spot I miss.

The other renames are for readability: exSage becomes ex, pRecNums becomes i, pWay becomes way, band becomes urgencyPassWord, and staticPassword becomes salt. In the last case the variable isn't a password the user sees. It is a fixed string appended to "000000", to the temporary password and to the urgency password before each is passed to MD5Code. Renaming it changes neither the string nor the order of concatenation, so stored hashes stay identical. I'll also drop the (double) casts on token.iBirth and token.iDeath in the DCSHGetSystemTime calls. I still need to confirm the parameter type of that method and that no other overload exists that the uncast argument would bind to instead. Otherwise the birth and death times could quietly change.

There are things I'll deliberately leave alone. Exception propagation stays as it is: the list path logs and rethrows, the BIN path logs and sets rv to E_DB, and the Get and reader helpers keep their existing rethrow form apart from the variable name. Control flow isn't touched either, including when curSum advances (only on a successful record read) and the nested branch for non-default enabling.

Since the behaviour must not change, a test should pin down the observable results. Insert should return 0 for a new row, 102 when no row is affected, and 101 when the database throws. The same numeric values must come through the enum. curWriteSum should count only rows whose Insert returned success, and dc_token_distribute rows should appear only when a branch ID was resolved. ChStaticPwd, ChTempPwd and ChServiceCode should hash to the same values as before for a fixed input, and ChBirthTime and ChDeathTime should format identically.